When a transfer pass fails and the next retry pass succeeds, the run still ends as a failure. It keeps retrying until MaxRetry is used up and then sends the error mail, even though nothing is wrong any more. Also, when two runs fall in the same minute, or two connections share a log folder, the transfer log file gets overwritten and earlier entries are lost. What I want is this: a clean retry ends the run quietly, and every transferred file stays recorded in the log.

Right now `error` is set once, before the loop, and its comment says plainly that it stays true once set. So after one failed pass, a later clean pass still lands in the retry branch, keeps going until MaxRetry, and sends the mail. The cause is only that the flag never gets reset. The retry loop should judge each pass by itself, so I clear `error` at the top of each pass, just after `step++`. `step` still counts every pass, so MaxRetry still caps the total number of attempts. I also rewrite the comment on the declaration to match.

The log file name comes from `DateTime.Now` to the minute, and the writer is opened with `new StreamWriter(logFileName)`, which truncates the file. If a second run in the same minute, or a second connection with the same LogPath, writes to that name, the first set of entries is wiped out. I'll open the writer in append mode rather than add seconds or the connection name to the file name. Appending keeps the current naming that anything reading these logs may expect, and it loses nothing. I also wrap the writer in a `using` block. Then an exception while writing no longer leaves the handle open and locks the file for the next attempt. The explicit Close goes away, and the Flush stays inside the block.

Resetting the flag only helps if a failed pass leaves work that the next pass can finish. In the download code the server is confirmed before the move, so that ordering needs to change too. The base64 write errors are currently swallowed and should be thrown. A test should set up a download whose first move fails and whose retry succeeds. It should then check that the file arrives, that two passes run, and that no mail is sent.